Three bugs in the engine DLL's signal and statistics code. When a SIGWR write cannot be resolved through CIM-IO and process data cannot serve as a backup, the failure status is set but processing carries on as if the write went through. Concurrent statistics updates can both claim the statistics file at once. The "solution implemented" section can act on a status left over from an earlier section. Each should behave correctly.

In AOLSigIO, the SIGWR branch sets sRetStat to the "failed to resolve via CIM-IO and process data cannot be used as backup" message, but nothing jumps out of the branch afterward. Execution falls through to the code that follows as though the write had resolved. The fix is to jump to PublicExit right after setting the status. The function probably already uses that label as its common exit, but I should confirm it reports sRetStat and ostat correctly from this point.

The statistics update guards the file with m_StatisticsFileInUse. It checks the flag, sleeps in 500 ms steps while it is true, then sets it, but only if it was true at the first check. Two threads can both see false, skip setting the flag, and both use the file. I'll add a static lock object and do the wait-and-set under lock, looping while the flag is true. Sleeping inside the lock does make other waiters queue up behind it. That is acceptable as long as the thread that releases the flag does not itself need this lock to clear it.

Separately, the onlySolutionImplemented section reuses ostat2 without resetting it. I'll zero it alongside bChanged so a value left by an earlier section cannot leak through.

A test should run two concurrent updates and confirm only one holds the file at a time. It should also check that the failed SIGWR path returns the failure status without going any further.